A match chance that has no shooter position crashes when a goal is scored. The same crash happens when the passive team scores with no shooter chosen, for example on a forced cup-draw goal before any passive card is played. The build-up and the goal announcement should still name a sensible scorer, or leave the name blank when no passive shooter exists, so the match keeps running.

When a chance is set up, m_activeTeamShootingPlayer is reset to null. It only gets set again if the chance data gives positions. Later, the goal arguments are built by reading m_activeTeamShootingPlayer.Name or m_passiveTeamShootingPlayer.Name directly. So a chance with no positions, or a passive goal that comes before any passive card has picked a shooter, throws a null reference. playerPosition already defaults to 1, so instead of null I set the active shooter to TeamManager.ActiveTeam.MatchDayPlayers[playerPosition]. The build-up text and the goal then name a real outfield player. Positions given later in the chance should still override that default, but I need to check that. On the passive side I have no position to fall back on, so I guard the name with a null check and pass an empty string.

A test should cover three things. A positionless chance that ends in a goal names the slot-1 player. A passive goal with no passive shooter sends an empty name and the correct scores. The fixes alongside this one also need covering: the random-player range now reaches slot 10, and a null MatchChanceStats no longer throws.